The remaining idle time reported for the last workstation is wrong in some cases. When the last task's time is an exact multiple of the cycle time, the full cycle time comes back as unused when it should be zero. When the last machine's run follows another machine's tasks, a task from that other machine is counted in. This value should be correct, because the algorithms use it when scoring schedules.

CountRemainTimeOfLastWorkstation works in two branches. If the last task starts a new machine run, it subtracts time_estimate % ct from ct. With a 20-unit task and ct 10, the modulo is 0, so the station reports 10 units free even though it is full. The amount actually used in the last station is time_estimate minus (ceil(time_estimate/ct) − 1)·ct. That gives ct for exact multiples, so the remaining time becomes 0, and for other times it gives the same result as before.

In the other branch, r walks back from schedule.Count − 3 and stops either at index 0 or at the first task of a different machine. That task is still kept in the range. The old clamp to 0 applies only when the schedule is very short. I'll step r forward when it has gone below 0 or sits on a foreign-machine task. A run that reaches index 0 stays whole. I also start the sum at 0 instead of ct, because no station of that machine is open before the run starts. I still need to check that the foreach body then opens the first station correctly, especially for a first task longer than ct. Tests through the Remain helper should check a task that is an exact multiple of ct, and a run that comes after another machine's tasks.